The pay list panel stamps its outgoing requests with bare numeric protocol codes (1117 for the pay list, 1123 for recharge, 1112 for order verification). The numbers hide which server command each request targets and are easy to mistype or let drift from the protocol definitions. Each request should name its command explicitly, matching how the rest of the client is moving.

MUIPayListPanel builds three requests by hand and sets ProtoCMD to raw integers before calling MSocketService.Instance.SendProBuf. The PayListInfoRequest gets 1117, the recharge request (the one carrying the DES-encrypted JSON and answered by DealResponBuy) gets 1123, and the order-verification request gets 1112. Nothing ties those numbers to the message types, so a reader cannot tell what they mean. Other panels are being moved off literals onto named members of CommandID, such as VIPShopGoodsListRequest, BuyItem and RewardsInfoDetailRequest. I want this panel to match.

I will use the named CommandID members that the project already uses elsewhere rather than add local constants in this class. A local table would duplicate the protocol list and could drift from it. The values sent must stay exactly 1117, 1123 and 1112. I still need to check that ClientRechargeRequest and PayOrderVerifyRequest resolve to those numbers. I also need to confirm that CommandID resolves here without the ProtoGameRequest prefix that some other files use, probably through an existing using directive. A test should capture each ProtoCMD sent from this panel and check it against the old literal.